On Mono, picking a server in the Locations list with a single click does nothing useful. The click arrives before the row is selected, so it is ignored or acts on a stale selection. One click on a row should pick that location when disconnected, and should switch servers when already connected, as it does on .NET.

The dtgvLocations_CellClick handler in the view bases what it does on dtgvLocations.SelectedRows. That holds on .NET, but on Mono CellClick fires before the grid selects the clicked row. With nothing selected yet, or the previous row still selected, the handler either skips the click or uses the wrong location. I plan to select the row named by e.RowIndex at the start of the handler, guarded by e.RowIndex >= 0 so header clicks (which use -1) still don't index into Rows. This is better than relying on SelectionChanged or a deferred BeginInvoke: those would change when the action runs and would double-fire on .NET. Explicitly re-selecting a row that is already selected does no harm.

The test should copy Mono's ordering by clearing the selection and then invoking the handler directly. It runs twice. Disconnected, with row 2, it expects the Connect page and "United Kingdom". Connected, with row 1, it waits for the server change to finish and expects LastLocation to be "nl".